When a custom template names some headers (for example StartTime in A3 and MS1Dose in B3), the export misplaces things. New headers can land in the same columns (or rows) as the template's named headers. Integrated units are written against ranges that have already been shifted. Auto orientation is also not laid out properly. Headers and units should sit where the workbook names them or in free cells outside the named columns. After that, all series should align and data should follow below them.

Today ScanTemplateForNamedRanges always does two passes. The first finds the largest offset across all named ranges, and the second moves every range by that offset. The export calls it before and after writing headers, so each scan already shifts the ranges. Anything written afterwards at offset 0 lands on the shifted position rather than where the workbook names it, and that includes integrated units. I'll add an optional alignToData parameter, defaulting to True, to the abstract declaration and to this override. When it is False, the method returns after bookmarking, so the ranges stay at their named positions. The export facade can then scan unaligned around header and unit writing, and do one aligning scan just before the data loop.

Keeping True as the default leaves existing callers unchanged. The facade also has to map Auto to Vertical. The header writer has to skip cells in columns (or rows) already used by named ranges on the same sheet. Tests should cover a template with named A3/B3 headers and both Vertical and Auto.